The example program needs "host:port user secret" and does nothing useful without them; run with no arguments it fails on args[0]. Run that way, it should open a small skinned window holding the search bar, so the search and dial UI can be tried by hand without an Asterisk manager.

Main indexes args[0] right away, splits it on ':' and then reads args[1]. So any run with fewer than three arguments gets no further than the first missing index. I'll branch on args.Length < 3 before any of that and leave the manager path as it is. In the new branch I'll call PRINONIA.Settings.UserSettings.InitSettings() first, since the search bar probably reads user settings. Then I'll build a SyneVio.SkinnedForm titled "Search" and sized 260 by 60, add a SearchBar at (5, 25) that is 250 wide, and call BringToFront so the skin's own controls don't cover it. Application.Run then blocks until the window closes, and Main returns 0.

Main also needs [STAThread]. The results list is shown in a WebBrowser, which needs a single-threaded apartment, and so does anything on the clipboard. The attribute does no harm to the console path. The summary comment should describe both modes. A test for this is awkward, since Application.Run blocks. The UI tests host SearchBar in their own Form, so I'll check this example by hand.